During a boss quiz, the answer timer never runs. The state is set to stop for the boss intro and never moves on, so a player can leave a boss question unanswered without timing out. Separately, an answer tapped between quizzes or during the special attack still flags an attack. The boss timer should count down like a normal quiz, and dropped answers should have no side effects.

The boss setup sets state to QUIZESTATE.stop so that Update neither times nor starts another quiz during the intro. Nothing in that setup ever moves state to boss, and the existing comment even says so: the answer timer in Update does not run for a boss quiz. The natural point to switch is where the answers become active, which is right after anscontroller.SetState and timerObj.SetActive(true). Setting state = QUIZESTATE.boss there lets the timer start exactly when the player can answer, not during the intro animation. Setting it at the start of the method would time the intro, so that is no good. I also update the comment to match.

In the answer handler, atkFlag is set to true before the non/sp guard returns. A tap that gets dropped still leaves atkFlag raised. I move the assignment below the guard so it is only set for an accepted answer.

Update's timer branch probably needs a check that it handles the boss state. A test should confirm three things: the state is stop during the intro, the timer begins when the boss answers show, and a tap in non or sp leaves atkFlag unchanged.